On the form with the beneficiary grid (dgvWIK1), the Add and Delete buttons for Schedule K-1 beneficiaries never appear, so users cannot add or remove beneficiaries there. Both buttons should show up next to the grid, work when clicked, and follow the grid in tab order.

The setup code builds AddButton and DeleteButton. It gives them the names cmdSchK1Add and cmdSchK1Delete, hooks DeleteButton.Click to cmdSchK1Delete_Click, and sets their TabIndex to dgvWIK1.TabIndex + 2 and + 4. It then works out a start X coordinate of dgvWIK1.Location.X + dgvWIK1.Width + 10 for placing them. But neither button is ever added to a control collection, so they have no parent and never render. The fix is to add each one to this.Controls right after it is set up, before the positioning code runs.

I still need to check how EditButton is attached. If it goes somewhere other than this.Controls, the three buttons should share that parent. If dgvWIK1 sits inside a panel or tab page, the grid-relative coordinates only line up when the buttons share the grid's parent. A test should find both buttons by name on the form, confirm they are visible beside the grid, check that they tab in order after dgvWIK1, and check that clicking Delete reaches cmdSchK1Delete_Click.